The test harness can only start the plain "ring" scene. It always casts the board it gets back to NumberRing. Tests for the Halloween skin need to start that scene with a prepared saved game and get back its board. Then a merge's animations can be checked the same way the number ring's results are checked today.

StartRing currently hardcodes the scene name "ring" when it calls Scenes.Load. It does the load steps around that call, applies the optional prepare action to the selected user profile, steps one frame at 1/30 s, settles the commands, and finally casts Scenes.Board to NumberRing. Scenes is gaining a "halloween" case that builds a HalloweenRing, so this cast would be wrong for that board. I'll move the whole startup sequence into a general helper that takes the scene name and returns Scenes.Board as RingBase. StartRing then becomes a thin wrapper that passes "ring" and casts to NumberRing, so existing callers keep working unchanged.

I'm not adding a second copy of the loader, because the load/prepare/step/settle order has to stay the same for both skins. A saved board set in prepare has to land before the first frame. For the new helper, prepare has no default, so callers must pass it on purpose; null is still allowed.

A test should start "halloween" with a saved board. It should check that the first Animator triggers show the saved values. It should then check that a cw turn merges the 2s into a score of "4" and fires the eat and scare triggers.